The tenant interface in Freedom.Utility.Models.InterfaceEntity carries the misspelled name ITenentx, and that spelling leaks into every class that implements it, such as the ZoneBind bindable model, and into their comments. Rename it to ITenant so the code reads correctly and is easy to find.

Right now ZoneBind declares IZoneRTO, IZone, ITenentx and ISelectable, and its header comment repeats the ITenentx spelling. The interface itself only carries an int TenantId property. The misspelling, with the stray "x", is the whole problem, and I fix it at the source by renaming the interface to ITenant, not by adding an alias. The interface's file moves along with it. Leaving a second interface around would just split implementers between two names.

In this class I only update the implemented-interface list and the comment. ZoneBind still needs a TenantId with the same type and accessors, which the rename does not touch. Other implementers and any code that casts to or takes ITenentx probably need the same edit, so I still have to search the whole solution. If serialization or reflection keyed on the old type name anywhere, that needs a look too. The real check is that the solution builds with no ITenentx references left and ZoneBind can be used as an ITenant.